When an error happens partway through generating the quality emails for a set of invoice rows, the transaction opened for the failing row is left open. Examples are a row whose fiou_id is null, or a save or insert that fails. The exception reaches the caller, but the connection stays inside an uncommitted transaction, and that row's email may be half-written. Each row's work should be all-or-nothing. When a row fails, its partial writes should be undone and the original exception should still surface to the caller, unchanged.

In the loop over the rows, the code opens a transaction on this.myConexao with Transacao_Begin. It saves the email with objEmail.Salvar, builds a clsNota_Fiscal_Propria_Email of type Qualidade linked to that email and to the invoice ID from item["fiou_id"], inserts it, and commits. Nothing handles failure between Begin and Commit. The comment already warns that Convert.ToInt32 throws when fiou_id is DBNull. If that happens, or if Salvar or Inserir throws, the exception goes up with the transaction still open. The saved email row is neither committed nor rolled back, and the shared connection is left in a bad state for whoever uses it next.

I'll wrap everything after Transacao_Begin, up to and including the commit, in a try block. The catch calls Transacao_Rollback and then rethrows with a bare throw, so the stack trace and the exception type stay as they are. This keeps the behavior the surrounding comment describes: earlier rows stay committed, and the failure still reaches the caller. I'm deliberately not swallowing the error or moving to one transaction for the whole batch, because that would change the per-row semantics that callers rely on. Putting the commit inside the try is acceptable. If the commit itself throws, attempting a rollback is the sensible cleanup, though I should check what Transacao_Rollback does when no transaction is active.

A test should feed a row with a DBNull fiou_id after some valid rows. It should assert that the earlier rows' emails persist, that no email from the failing row remains, that the connection has no open transaction afterward, and that the original exception type propagates.